In the grid double-click handler, the local that holds the tag name of the sale-entry panel to open is called `str2`, which says nothing about its purpose. Give it a descriptive name so the handler reads clearly, with no change in behaviour.

The handler returns early unless the left button was used. It then takes the focused row and fills a string with "SaleSaveUC_BUY" or "SaleSaveUC_SALE", depending on whether `m_BizMode` is BUY or SALE. That string is later passed to `GetPanelByTagName` on the main window to find the existing SaleSaveUC. If neither mode matches, it stays empty. The variable is called `str2`, which tells a reader nothing. Since the value is only ever a panel tag, I'm renaming it `panelTagName`. This fits the same kind of cleanup I'm doing elsewhere in the project, for example `bo` becoming `isExpense` and `d` becoming `sBeginDate`.

This is only a local rename. It has exactly four sites, the declaration, the two assignments in the mode branches and the `GetPanelByTagName` call, and no other code depends on the name. The string values and the empty-string fallback stay exactly the same. No new test is needed. A quick check that double-clicking a row still opens the correct buy or sale panel is enough.